The converter that picks a colour for an absence by its status compares `absence.Statut` against bare numbers 0 to 4. Nobody can tell from that code which status gets which colour. The branches should read as named absence statuses, so the mapping is clear and stays tied to how statuses are defined elsewhere.

Right now the switch on `absence.Statut` uses the raw values 0 through 4. These map to Yellow, Purple, Red, GreenYellow and Orange, and anything else falls to the default. The same kind of magic numbers for connection modes, departure moments, reply modes and day types are being swapped for members of the `MELRIREL.ENUMS` types across the project. For absence status that type is `etypeStatutAbsence`. The case labels here should follow suit: NonTraite, EncoursDeTraitement, Refuse, Validee and Annulee. Apart from the case labels, I only need to add the `using MELRIREL.ENUMS` directive.

`Statut` is compared as an int, so the simplest fit is to cast each member to int in the case labels rather than change the property's type. Changing the type would ripple into storage and other callers. The colours and the default branch stay as they are. The one thing to confirm is that the enum's underlying values are exactly 0 to 4 in that order. If they are not, colours silently shift. A test should pin each status value to its colour, plus one value outside the range hitting the default.